The label translation stored on room data points is written and read with the current culture. A file saved under a culture that uses a comma decimal separator holds values like "1,5" inside a comma-separated field, so the three numbers no longer split cleanly. Reopening the file, or opening it on a machine with a different locale, can throw or place room labels at wrong offsets. Label translations need to round-trip reliably whatever culture Rhino runs under.

Right now CreateDataPoints writes LabelTranslationData by calling ToString() on the X, Y and Z of roomLabelTranslation and joining them with commas. The reader splits that user string on ',' and calls double.Parse on each part, also under the current culture. The existing comment already admits the weakness. Under a culture such as German, 0.5 becomes "0,5", so the string has more than three comma-separated pieces. The parse then reads fragments as whole numbers, or it throws. The same thing happens when a file written in one locale is opened in another.

The fix is to use CultureInfo.InvariantCulture on both ends: ToString(CultureInfo.InvariantCulture) for each component on write, and double.Parse(..., CultureInfo.InvariantCulture) on read. Changing the separator to something like ';' would avoid the split clash. It would still leave values unreadable across cultures that disagree on the decimal mark, and it would change the stored format. Invariant culture keeps the comma-separated shape. It also matches what I'm doing in the archive data class for DataRoomOrigin and DataLabelOrigin, so every numeric user string goes through one convention. The color and bool fields are integers and booleans, so I leave them alone.

Edge case: files already saved under a comma-decimal culture with fractional label translations will still read back wrong values. I'm not adding a fallback here, and that limitation is probably worth noting. Files written under a dot-decimal culture stay compatible, because invariant output looks the same. The stale comment has to be replaced with one that describes the new contract. A test should set CurrentCulture to something like de-DE and write a data point with fractional label translation components. It should then read the point back and assert the Vector3d comes out equal.